The localization CSV loader mishandles quoted cells. Commas inside quotes, doubled quotes (""), trailing spaces after a closing quote, and empty quoted cells ("") must all be read correctly. Otherwise translated strings with punctuation get split or mangled, and an empty quoted cell must still be filled the way a blank one is.

The localization loader splits each CSV line into cells. From what the test needs, I infer the current splitting does not fully follow CSV quoting. A quoted field like "a""b, c" should give a"b, c: the doubled quote becomes one quote, and the comma inside the quotes does not split the cell. Whitespace after the closing quote, before the next comma, should be dropped. I want one small splitting routine that walks the characters with an in-quotes flag, and I will expose it as Localization.SplitCsvLine so it can be tested directly. A regex or a plain Split would be harder to get right for doubled quotes.

The tricky cases are "" and """". An empty quoted cell must come back as an empty string, not as a quote character, so that the loader's existing blank-cell fallback still applies to it. A cell of four quotes must come back as a single quote. I will check that the loader calls this routine and keeps its fill-blank behaviour. The test should pin down commas inside quotes, doubled quotes, the space after a closing quote, the empty quoted cell, and the lone escaped quote.